In the Mediathek view model, changing the free-only toggle, the HD-only toggle or the search term updates the property but leaves the listed content as it was. The list should reload whenever one of these filters actually changes, so it always matches the active filters.

Right now the setters for FreeOnly, HdOnly and SearchTerm only call SetProperty. That stores the value and probably raises the change notification, but nothing lists the source's content again. So the UI shows the new filter state on top of stale results. The fix is to call LoadData from each setter, but only when SetProperty returns true. That keeps a re-assignment of the same value, such as a binding writing back an unchanged search term, from starting a needless reload.

I'd rather do it in the setters than in a separate PropertyChanged handler on the view model itself, because it keeps the cause next to the effect. One edge case is typing in the search box: every keystroke now triggers LoadData. Whether that needs debouncing, and whether LoadData copes with overlapping calls, still needs a look. Tests should pin that a changed value calls LoadData once and an equal value does not.